In the language dialog, if the user types text into the language box instead of picking an entry and presses OK, nothing is selected and -1 is saved as the language index. From then on every label shows "???", and it stays that way. OK should only take effect when an installed language is actually chosen; otherwise the dialog should stay open and nothing should be written.

Right now the OK handler in LanguageForm reloads the language file and copies comboBox1.SelectedIndex straight into Config.languageIndex. The settings are then saved, so they hold that index. When the box holds typed text and no list item, SelectedIndex is -1. That value ends up in the config file and breaks every later lookup. The handler already saves after assigning the index, so the cleanest fix is an early return when SelectedIndex is below zero, placed before the assignment. That leaves Config.languageIndex untouched, skips the save, and keeps the dialog open so the user can pick a real entry. I prefer this to clamping to 0 or falling back to a default, which would quietly choose a language the user never picked.

The test should cover both sides. It points Config.cfgFile at a fresh temp path, sets up the dialog with InstaledLanguages using index -1, and invokes the private click handler through reflection. After that, no config file should exist. With index 0, the first line of the file should read "0". Afterwards the test deletes the temp file and restores cfgFile.